Truss joints can't currently be set up by connection kind. Callers want to say "make a gusset, welded or pipe-tower connection here, where these frames meet," with the last frame being the main member. They also want a matching property set for the chosen kind. Without this, truss joint creation can't pick or configure the connection type per joint.

Today ConnectionTypeLinker only carries ElementType and FaceType and is built through a constructor that takes a null, an empty Type array and another null. It has no notion of a connection kind or a meeting point, and it doesn't know which frames meet. The new StructuralConnections reads linker.Point and linker.Frames, and the truss CreateConnection reads linker.Types and linker.Frames, both treating the last frame as the main member. So the linker needs a constructor that chains to the existing one and sets these three.

The linker also needs to hand out the ConnectionProperties for its kind. I cache the object and rebuild it only when its Type no longer equals Types. That way a caller's edits survive until the kind changes. PipeTower gets a PipeTowerProperties, and every other kind gets a plain ConnectionProperties(Types). A test should check three things. Repeated reads return the same instance. Switching Types yields a fresh set with the new Type. PipeTower yields the subclass.

Frames arrays with no members aren't guarded here, so callers must always pass at least the main frame.